The mutual-fund screener's filter handling has gaps. A range bound that is null, not empty, gets turned into a 0 filter. A missing screener configuration object fails outright. Resetting the filters and tidying null values both skip the upper AUM bound, so an old AUM limit can survive a reset. The configuration dialog is not released after it closes. Plans newly added to the plan drop-down show up unchecked and are left out of the checked selection. Wanted: missing bounds are ignored, every bound is reset and normalised alike, and the plans added in that branch start out selected.

Each range bound is handled the same way today. If the stored string for a bound, such as m_strLatestNAVFrom, m_strAUMTo or one of the period returns from m_str1DRFrom to m_str20YRTo, is not equal to "", it goes through Convert.ToDouble into the matching m_d field. It is then written back through Convert.ToString so the saved text is normalised. The guard only compares against the empty string, and a null string passes that test. Convert.ToDouble on a null string returns 0, so an unset bound quietly becomes a bound of 0 and is saved back as "0". That is a real filter the user never asked for. The guard also reads the field straight off m_objMFScreenerConfig, so a null configuration object throws before any bound is looked at.

I am changing every one of these conditions to require a non-null configuration object and a value that string.IsNullOrEmpty rejects. A single enclosing null check around the whole group would also work. Putting it in each condition keeps every block independent and the same shape as its neighbours, and there are many of them. The blocks further down in the method that assign into m_objMFScreenerConfig without a check still need a look to see whether a null object can reach them.

The block that blanks all bounds clears m_strLatestNAVFrom, m_strLatestNAVTo and m_strAUMFrom, then goes straight on to the return bounds. m_strAUMTo is never reset, so after a reset an old upper AUM limit stays in force. The block that turns null fields into "" has the same gap: it handles m_strAUMFrom but not m_strAUMTo. I am adding m_strAUMTo to both places, in the same position as its From partner, so the pairs stay symmetrical. It is worth checking the rest of those two blocks for any other field that is missing from one of the pairs.

The configuration dialog is created, marked TopMost and shown with ShowDialog, and nothing releases it afterwards. A form shown modally is not disposed when it closes, so each time the dialog opens it leaves a form and its handle behind until garbage collection runs. I am disposing it right after ShowDialog returns, inside the existing try.

In the plan drop-down, the branch that escapes "&" as "&&" and adds a CTPCheckComboBoxItemMVT to m_TPCheckComboBoxPlan leaves the new item unchecked. It also never records the item in m_PlanArrayListCheck, so those plans are neither shown as selected nor counted as selected. I am checking the item just added, at index Items.Count - 1, and adding its name to m_PlanArrayListCheck. Before adding the name I turn "&&" back into "&", so the check list holds the real plan name and not the text escaped for display. I still need to look at the else branch and whatever reads m_PlanArrayListCheck, to confirm the two stay consistent and that duplicates cannot build up.

Tests should show that a null or empty bound leaves its m_d field unchanged and is not rewritten to "0". They should show that a value like "05.50" is still normalised to "5.5" under the current culture, and that a null configuration object no longer throws in that section. After a reset, m_strAUMTo should be "". A null m_strAUMTo should be normalised to "". A plan added in that branch should come out checked, with its unescaped name in m_PlanArrayListCheck.